Navigation request types and the trace ambit helpers are moving into the HTTP runtime's own namespaces, and the old trace ambit namespace is going away. This file must keep compiling and behaving the same after the move, with its imports pointing at the new locations.

Today this file imports com.sap.nw.nwbc.util.trace.ambit, probably for the Ambits helpers. It also relies on navigation types that now sit in com.sap.nw.nwbc.httpruntime.navigation.core, probably NavTargetResolvingRequest, which other files build through a constructor whose argument list is changing. Once those types move, the old ambit using breaks and the navigation types can't be resolved. I add the navigation.core using and drop the ambit one. The file already imports com.sap.nw.nwbc.httpruntime.util, which now appears to hold Ambits, so a plain using is enough.

Several other files add an alias, Ambits = com.sap.nw.nwbc.httpruntime.util.Ambits, instead. Those files don't import the util namespace, so they need it. Here it would only duplicate the existing import. I still need to check whether any NavTargetResolvingRequest calls in this file need the new argument order. A clean build is the real test, along with a quick check that tracing and navigation behave the same.